Swiping in the snapping scroll view sometimes goes the wrong way or snaps back when it should change screens. This happens when the drag starts or ends on the positive side of zero. Drags over the threshold should always move one screen in the direction dragged, wherever the content sits.

Right now the drag end handler takes Mathf.Abs of the start and end anchoredPosition.x, then uses the absolute difference for the distance and its sign for dirOfMovement_. This only works while both positions are zero or negative. If the content is dragged past the left edge into positive x, or the drag crosses zero, the absolute values fold around zero. The distance can then fall below 100 and snap back, or the sign can flip and HandleScreenChange goes the wrong way.

Negating the positions instead of taking their absolute value keeps the same meaning for the usual negative offsets, since -x equals |x| there. It also stays linear, so the difference and its sign are correct across zero. I could flip the sign test instead, but keeping the content-terms convention leaves the rest of the method unchanged. The comment needs updating to match. A test should drag from a small positive x to a negative x beyond 100 and check that it advances, and drag the other way and check that it goes back.